The firm card tests only cover the list and creating a new firm. Nothing checks that an existing firm can be opened from the list, edited and saved, or that deleting behaves correctly. A firm without movements should be removed together with its note rows. A firm that has movements should be refused with a message. The test fixture for a firm is also thinner than what the card itself saves, so a test that opens the card could fail on missing data rather than on real behaviour. Add coverage for editing and deleting.

Right now the helper that seeds a firm in CariTests inserts only sKodu, sAciklama, nVadeGun and bAktif into tbFirma. It adds one tbFirmaAciklamasi row holding sAciklama1 and one tbFirmaSinifi row holding sSinifKodu1. That is enough for the list to show the firm. It is not what frm_Cari_Kart writes when it saves one. Opening an existing firm in the card probably reads many more columns, such as discounts, credit limit, address fields, sFiyatTipi, sDovizCinsi and sDepo, and all five note and class fields. NULLs there could trip the form for reasons unrelated to what I want to test.

I could list every column with a literal value. But firm 0 already holds the starting values the card uses for a new firm, so copying them with INSERT … SELECT from tbFirma WHERE nFirmaID = 0 is shorter and stays in step with the application's defaults. I keep the column list in one constant so the insert list and the select list cannot drift apart. Only sKodu and sAciklama are overridden. The note and class rows get all five fields set to empty strings instead of just the first.

To open a card I write a small helper. It goes through FirmaListesinde, types the code into txt_sAra, clicks Button1 to search, and clicks the bar item "D" to open the card. Cevapla handles the modal card, and the caller's steps run on the frm_Cari_Kart instance. An optional second action runs on the list afterwards, so a test can check that the list refreshed.

The edit test opens the card and checks that nFirmaID matches the seeded id. It also checks that colsKodu is disabled, since the code must not change on an existing firm. It then types a new description, an Adres1 and a second note through the labelled fields and presses Tamam. After that it asserts three things: the focused row of the list shows the new sAciklama, tbFirma.sAdres1 holds the new address, and tbFirmaAciklamasi.sAciklama2 holds the new note. Editing sAciklama2 is deliberate, because before the fixture change that column would have been NULL.

For deletion I need a firm with movements. A second helper inserts a tbFirmaHareketi row with type, debit, credit and value date. Decimals are formatted with the invariant culture because the test login culture is Turkish, whose comma decimal separator would break the SQL.

The delete test seeds two firms and gives only the second a movement. For each one it opens the card, clicks "Sil" and answers Yes through Cevapla, collecting the text of every dialog that appears. I expect a confirmation followed by a message for each firm, which makes four texts. The second text should contain "Kayıt Başarıyla Silindi" and the fourth "Hareket Görmüş Kaydı Silemezsiniz". The database must show that the empty firm and its tbFirmaAciklamasi row are gone while the firm with movements remains. If the delete path leaves orphan note rows behind, this test exposes it. I may extend the check to tbFirmaSinifi too, once I confirm the delete covers that table.